The test suite has two separate helpers for seeding a caller into the test database. One lives in the call tests and takes a color plus a blocked flag. The other is a private helper in the logs/contacts tests and takes raw picture bytes. Other test classes reach into the call tests to borrow that class's version. I want one shared way to seed a caller, usable from every test class, so fixtures stay consistent and test classes stop depending on each other.

Today there are two ways to seed a caller. `CallTests.AddCaller(id, number, name, color, blocked)` is internal and builds the picture with `Jpeg(color)`. It is used by the call tests, by the Google import and save-caller tests, and by the logs/contacts tests when they need a picture. The logs/contacts test file also has its own private `AddCaller(id, number, name, byte[] picture)` for callers with no picture. The two overlap, and borrowing from another test class ties unrelated fixtures together.

I'll put a single `AddCaller` beside `Jpeg` and `Control` in the shared test helper class. It takes raw picture bytes and an optional `blocked` that defaults to false. Taking bytes rather than a color keeps null pictures possible, which the logs/contacts tests need. Callers that want a colored picture pass `Jpeg(Color.Red)`, and the blocked-caller test passes `true`. Then I remove both old helpers and update every call site. The tests should seed exactly what they did before: same ids, numbers, names, picture colors, and blocked state, with a null image where it was null.